Code that works with Mother Brain's fake-death frames cannot ask which of those frames clear one of the room's tubes, or in what order the installed file lists them. Callers have to write that subset and its order themselves, and their copies can drift apart. We need one shared, ordered list of the tube-clearing frames.

Today MotherBrainFakeDeathDrawKeys only gives Installed, which maps each of the eight fake-death draws to its string. Nothing says which of those draws clear a tube, or the order they appear in the installed file. I want to add that list next to the keys, as the glass keys are getting an Order. For the glass frames, EnumOrder.Values fits, because every member belongs in the order. Here only five of the draws are tube clears, so taking the whole enum is wrong. Filtering by name or by value would also be fragile. An explicit list is clearer: ClearCeilingTube, ClearBottomMiddleSideTube, ClearBottomMiddleTubes, ClearBottomLeftTube, ClearBottomRightTube.

A test should check four things. Each entry has a key in Installed. The list has no duplicates. It holds exactly these five. Its order matches the installed file. Any callers that list the tube clears by hand probably need to switch to this list, and I still need to look for them.